The width calculation for the progress bar's fill segment is cluttered with redundant numeric casts, which makes the animated and static branches hard to read. It should be simplified so it reads cleanly while the drawn bar widths stay exactly the same.

When an animation is running, the fill width comes from `sheet.SourceRectangle(8).Width`, scaled by an eased `progress_relative`, or from a ratio of `Progress` to `ProgressMax`. Otherwise it uses the plain ratio. Several casts here do nothing. In the shrinking branch, the width is cast to float and then multiplied by a double, so the product is a double anyway. Converting a small int to float is exact, so dropping that cast changes nothing. In the ratio expressions, the width is already cast to float, so casting `ProgressMax` and the plain `Progress` to float adds nothing if they are integers, which they probably are.

I keep the leading float cast on the width. It decides that the division is floating-point rather than integer division, and removing it would truncate the ratio toward zero. If `ProgressMax` turns out to be a double, the ratio would widen to double. That is harmless before `Math.Round`, but I should check the type. A test should pin the fill width at zero, midway and at maximum progress, and at a few animation positions, and these values should be identical before and after.